The LAN server address is fixed in the networking code. Both the socket connection and the server-list XML lookup always go to one hard-wired host. Developers on a different local network cannot point the client at their own server without editing source. It should be settable from the startup inspector, like the port already is.

Today GameStart exposes Port in the inspector and copies it into GameApp.Instance() at startup. NetManager reads that port on its LAN branch, but it still uses a literal IP there. The same literal is baked into the server-list URL, so the port is configurable while the host is not. I want a public LanAddress string on GameStart, defaulting to the current value so existing scenes behave the same. It gets copied into GameApp next to Port, so both NetManager sites can build the socket target and the "http://…/serverlist/ServerList.xml" URL from it.

GameApp needs a matching LanAddress field; that is probably outside this file and still needs a look. The field should stay visible in the inspector, unlike FtpAddress, which is hidden. The unused ProtoCommon using goes too. A test should check that a changed LanAddress reaches both the connect call and the server-list URL. It should also check that the default still matches the old host.